One serial-port command sends its request but never records the device's reply value, so `Break` stays unset after a successful exchange. A second command throws a bare exception on an unrecognised rotation-direction code. Instead, it should report the problem through the command's normal error result, so callers aren't crashed.

In the first method, the command packs the operation number into `dataPacket.Data` and then returns whatever `Execute` returns on the serial port. That means the reply the device sends back is never read. The `Break` property is there to hold that reply, but nothing assigns it. I'll keep the result of `Execute` in a local, then set `Break` from `GetResponseInt()`, then return the stored result. That keeps the boolean contract unchanged for callers. One point still needs a look: `GetResponseInt` is called even when `Execute` fails. I should check what it returns on an empty or failed response, so that it doesn't throw or leave a misleading value.

In the rotation-mode switch, the default branch throws a generic `Exception`. The other paths already signal trouble through `success` and `ErrorMessage`. So in the default case I'll build an error with `Command.Errors.Error.createError(true, "undefined Rotation Direction Modes", -1)`, set `success` to false, and break. Tests should cover three things: an unknown mode code yields false with that message and no exception, a valid exchange populates `Break`, and a failed exchange returns false.